Two places that call Gemini each pull the reply text out of the response on their own: the analysis path that parses the reply as JSON, and the online suggestion path that trims it and returns it. Both copies do the same thing. They read the first candidate's content parts, skip parts marked as thoughts, and fail with the "analyze failed" message when the shape is wrong. Because they are separate copies, they can drift apart without anyone noticing. I want one shared definition of how reply text is read, so both paths behave the same and any later fix only has to be made once.

Today the online suggestion method parses the response into a JsonDocument and checks for a candidates array. It requires the array to be non-empty, and requires the first element to have content and content to have parts. If any check fails, it throws InvalidOperationException with LocalizationText.GeminiAnalyzeFailedText(). Otherwise it concatenates the text of every part whose thought is not the JSON value true. A part with no text property contributes RuntimeCompatibility.EmptyString. The method then trims the result and throws the same error if nothing is left. The analysis method does the same extraction with var-typed locals and a literal "" in place of EmptyString. It does not trim, and it feeds the raw reply into JsonDocument.Parse. The logic is duplicated, and the only real difference is what each caller does with the string afterwards.

I'll move the extraction into a private static helper that takes the JsonDocument and returns the joined, untrimmed text. The helper owns the structural checks and the thought filter. Trimming stays with the online caller, because it is the only one that trims, and its whitespace-only check belongs to it. Pushing Trim into the helper would quietly change the text the analysis path parses. It would probably be harmless for JSON, but it is not this change's business. Passing the document rather than the raw string keeps disposal with the caller's using declaration. The comment that explains the thought filtering moves onto the helper, with the example of parts [thought "a", "b", " c "] giving "b c ".

The helper is private, so the analysis caller can only reach it if it belongs to the same class. That file is probably another part of a partial class, and I need to check that before relying on the call. A few edge cases carry over unchanged. A part whose text is JSON null yields null from GetString, which string.Concat treats as empty. A thought with the value false is kept. A candidates value that is not an array still fails in GetArrayLength rather than with the localized message, as it did before.

Tests should pin down the following for both callers. A missing candidates array, an empty one, a first candidate without content, and content without parts all raise the analyze-failed error. Thought-true parts are dropped and text-less parts add nothing. The online path returns the trimmed text and rejects replies that are only whitespace. The analysis path still receives the untrimmed concatenation.